Save data currently goes through a separate SaveStorage layer rather than straight through Unity's PlayerPrefs. Reads, writes, key checks and flushes all use it, and it shapes public names such as the snapshot controller's flag for holding saves. We want the game and its tests to persist directly through PlayerPrefs again, with the public names that mention save storage renamed to say PlayerPrefs. Stored keys and save-slot behaviour must not change: erasing a slot, holding and resuming snapshot saves, and star counting should all work exactly as before for existing players.

Today the tests in this file talk to persistence through SaveStorage. They seed keys with SaveStorage.SetString and SetInt, check them with HasKey, read JSON back with GetString, and flush with SaveStorage.Save. They also use snapshots.CanSaveToSaveStorage to hold saving and GameplaySnapshotController.DeletePlayerDataSnapshotFromSaveStorageIfInLevelStatic to clear a player snapshot. The production side is moving back to PlayerPrefs. GameplaySnapshotController, WorldData and DataManager all switch their calls, and the controller renames its flag, its waiting buffers and its save helpers. Once those names change, these tests no longer compile, so they have to follow.

I could keep SaveStorage as a thin pass-through so the tests stay untouched. That would leave two names for the same store and hide what the tests actually check, which is the raw PlayerPrefs state the game reads. Several tests assert on exact keys built by SaveKeys, so they should use the same API the production code now uses. The change is mechanical: every SaveStorage call becomes the matching PlayerPrefs call with the same arguments, and the two renamed members are used under their new names, CanSaveToPlayerPrefs and DeletePlayerDataSnapshotFromPlayerPrefsIfInLevelStatic.

Keys must stay exactly as they are. The erase-slot test hard-codes "slot0_serializedLevelDataSnapshot_World1_introGame", and that string stays as it is. It still has to equal what SaveKeys.SerializedLevelDataSnapshot(0, 1, "introGame") produces. If the key format moved along with the storage rename, existing saves would silently vanish, so I am leaving SaveKeys alone. On the production side, the controller delays its flush with Invoke, which finds the method by its name as a string. The new string "PlayerPrefsSave" must match the renamed method exactly, or the delayed save quietly does nothing. The compiler will not catch that.

Test isolation deserves a look. PlayerPrefs is global, so keys set by one test, such as the "savedRoom" star key, can leak into later tests unless the fixture clears them. The setup and teardown probably already clear this state, but I need to confirm they call PlayerPrefs rather than some leftover SaveStorage reset. Any remaining SaveStorage references elsewhere, in other test helpers or editor tooling, also need updating in the same pass.

The tests should keep pinning down the same behaviour. EraseSaveSlot(1) must remove every slot-1 key listed in slot1Keys. It must leave slot 0's star, its world-end flag and its level snapshot key in place, keep the current slot index at 0, and keep the challenge best time of 9. A snapshot written while CanSaveToPlayerPrefs is false must not appear in PlayerPrefs. Setting the flag back to true must write it, with the timeSpentInLevel of 3 readable back. DeleteLevelSnapshot must remove the key and reset the in-memory level data to 0. The static player-data delete must remove the SnapshotPlayerData key for world 2. A star key set directly for a room that no link reaches must still not count as collected.

Finally, the end-to-end play test flushes with PlayerPrefs.Save before starting a Play. That flush matters, because the scene run reads what was persisted, so it has to use the same store the game loads from.